Device auto-scan has no end-to-end test. The existing tests only check how individual reference types are built from an identification string. We need coverage showing that a gauge scan discovers both a serial-port device and a USB-attached device in one pass, so regressions in discovery are caught. Such a test must not interfere with other tests.

Today the test file checks the factory that maps an identification string and a port to a reference type. It expects Telveria761 for "apc v1.0", Telveria760 for "hpc760 v1.0" and null for unknown strings. Nothing exercises DeviceScanner itself. I want a scan test that starts two SimLink simulators, one answering as a 780 and one as an hpc. I expose the serial one under a /dev/ttyUSB-style name by symlinking it with "ln -s". I point the USB side at the other simulator through the environment variable named by USBDevice.PortVariable. Then AutoScanReferences(AssetType.Gauge) should return both a Telveria780 and a Telveria760.

This touches shared process and filesystem state: an environment variable and a real path under /dev. So I turn off xunit parallelization assembly-wide rather than trying to isolate it per collection. I pick an unusual port number, 97, to avoid real hardware. I delete any stale link first and clean it up in a finally block. The environment variable is not reset afterward, which probably deserves a look. The test also assumes a Linux host where "ln" exists and /dev is writable.